The room ranking view loads its weekly, monthly and yearly host rankings by tagging each entry with a rank type that duplicates the existing host-ranking kind. The enums are being trimmed of redundant or unused members, including that duplicate, so the ranking code has to use the single canonical host-ranking type. The weekly, monthly and yearly lists should still show host rankings as they do now.

Today the week, month and year handlers each clear their collection, return early when RoomRankList is null, and otherwise fill it from ConvertUtils.GetRanks called with RankType.RANK_TYPE_ANCHOR. The RankType enum already has SINGLE_LIVE_RANKING_HOST, commented as the host list, so RANK_TYPE_ANCHOR is a second name for the same idea. It is being removed from the enum, and these three calls would then stop compiling. The fix is to pass SINGLE_LIVE_RANKING_HOST in all three places. I am not adding a new member or mapping, because the canonical value already exists.

One thing to check is how GetRanks, and anything downstream, branch on the rank type. If something keyed on RANK_TYPE_ANCHOR specifically, for example for formatting or templates, it now has to treat SINGLE_LIVE_RANKING_HOST the same way. Otherwise the period lists could render differently. Removing the member also shifts the ordinal of RANK_TYPE_ROOM and GUARDANTE_THIS, so anything that stores or sends these as integers needs a look. The same cleanup retires other duplicate enum members in sibling files. A test should confirm that each period list gets items carrying the host rank type and that a null RoomRankList still leaves the list empty.